Several layout sizes in the chat session view are set from image-index constants, such as IMG_SAFARI_BROWSER and H_SCROLLBAR_MARGIN, instead of plain pixel values. This ties control geometry to values that mean something else: changing an image list or a margin would silently resize the chat action buttons or the page list's "#" column. The sizes should be fixed, readable pixel dimensions.

Right now the chat action buttons (m_btnAcceptChat, m_btnAcceptNextChat, m_btnJoinChat, m_btnJoinChatAsCoach, m_btnXFRChat, m_btnEndChat) take their height from IMG_SAFARI_BROWSER. By its name that is an image identifier, not a dimension. The "#" column in m_lvPages takes its width from H_SCROLLBAR_MARGIN, and a comment even calls that out. Whatever values those constants happen to hold, the coupling is accidental. Reordering an image list or adjusting a scrollbar margin would change button heights or column widths with no obvious link. Related files have the same pattern: the status bar, tab page locations, toolbar sizes, the canned-response count and the panel item spacing all use IMG_* constants. Those are being replaced with literals too, so the cleanup is consistent across the GUI.

I'm using plain literals: 32 for the button height and 40 for the "#" column width. I'm not adding new named layout constants, because the surrounding code already uses literal widths (74, 100, 150) and one-off names would add little. The widths of the buttons stay as they are. I also drop the comment about H_SCROLLBAR_MARGIN, since it would no longer be accurate. I still need to check whether the IMG_* constants are used anywhere for layout besides these sites. A simple test would assert that after initialization each chat button's Height is 32 and the "#" column's Width is 40.